This file still uses the old name of the resource lookup helper for its message and string IDs. It also passes the older nested caption-type enum to several message dialogs. The rest of the UI project has moved to the new helper name and the flat `MessageDialog_CaptionType`, so this file no longer matches its neighbours and probably no longer builds against them. It should use the same names as everything else. Every dialog must keep the same message text, caption type and buttons, so users see no change.

Today the parts-object dialog code looks up text through `ResourceLookup`. It does this with numeric casts such as `(ResourceLookup.Message) 151`, `1192`, `567`, `139`, `138`, `1291`, `392`, `393`, `685` and `1293`, and with string IDs `533`, `33`, `1140` and `453`. It also calls `ResourceLookup.GetResource("lblIOCommonHeaderType")` for one column header. Several `MessageDialog.Show` calls pass `MessageDialog.CaptionType.Information`, `.Warning` or `.Question`. Other calls in the same file already use `MessageDialog_CaptionType`, for example the `UnderReviewMessageDialog` warning and the `MessageDialog_Show` questions. So the file mixes the two enum styles.

The sibling files are being moved to `LM.Message`, `LM.String` and `LM.GetResource`. Their `MessageDialog.Show` calls take `Renrano.Interface.UI.Dialog.Type.MessageDialog_CaptionType`, which suggests `Show` now expects that enum. Once the helper is renamed across the project, every `ResourceLookup` reference here fails to resolve. The nested `CaptionType` would likely clash with the parameter type as well. That is the whole cause: this file lags the project-wide rename.

I am doing a straight rename, not a deeper rework. I could turn the numeric casts into named members, as another file does with `LM.Message.Import_Completed`. But that would mean finding the right name for each number and risks picking the wrong text. Keeping the exact integers means each dialog still shows the same resource. This relies on `LM.Message` and `LM.String` keeping the same underlying values as before, which I should confirm where `LM` is defined. For the caption argument, I switch only the `MessageDialog.CaptionType.X` uses to `MessageDialog_CaptionType.X` and keep the same member (Information, Warning, Question). Each dialog therefore keeps its severity and icon.

One call at the 1192 prompt is written fully qualified, as `Renrano.UserControlLibrary.MessageDialog.MessageDialog.CaptionType.Question` with `MessageBoxButton.YesNo`. I only touch its message ID there. Because it is fully qualified, it resolves on its own and does not depend on the short `MessageDialog` name. Whether it should also move to the flat enum still needs a look. I also need to check that the unqualified `MessageDialog` in this file binds to a type whose `Show` accepts `MessageDialog_CaptionType`. I expect it does, but the compiler will tell me. `MessageDialog_CaptionType` is already used unqualified here, so its namespace is in scope.

Other files change at the same time. The view model's constructor moves from `IQuadceptWindow` to `IRenranoWindow`. `QuadceptModule.UIDialog` becomes `RenranoModule.UIDialog`. The print dialog changes to derive from `RenranoWindow`. Some `using` directives turn into `using static`. None of that needs touching in these hunks. Calls here already go through `Renrano.Interface.RenranoModule.UIDialog`. I should still search the rest of the file for any leftover `ResourceLookup` or `Quadcept` names outside these spots.

A test should pin down behaviour, not names. The project should build with no references to the old helper left. Each touched dialog should show the same text for the same numeric ID and the same caption type as before. Examples are the success information after 567, the warnings for 138 and 139, and the local-attribute question for 685 that sets `is_remove` only on Yes. The error list dialog should keep its top message and its columns with the same widths: 100, NaN, 120 and NaN for "ハンパス". The share-link rows should keep using the symbol and footprint labels.